The wavelet noise estimation routine in DalroVoService accumulates its statistics in local variables named sumXW, sumXYW, sumYYW and ns. These names look like they come from a weighted regression. In fact the code sums residuals, sums squared residuals, counts kept points and produces a noise estimate, so anyone reading or reviewing it is misled. Please make the routine read for what it actually computes. Its behaviour must stay exactly the same: the same estimate, the same -1 sentinel and the same mean.

The loop walks excludedPoints. For each entry equal to zero it adds the residual sourceSignal minus meanSignal into sumXW, adds the squared residual into sumXYW, and increments sumYYW. So sumYYW is really the count of kept points, not a sum of squared Y weights. After the loop, if that count is at most 1.0, ns becomes -1.0. Otherwise ns is the sample standard deviation, sqrt((n·Σx² − (Σx)²)/(n(n−1))). The result is passed to SetWaveletNoiseEstimate, WaveletNoiseMean is set to sumXW / sumYYW, and ns is returned. The existing comments already describe residuals and kept points, so the names are the only thing out of step with them.

I'm going to rename the locals to sumResidual, sumSquaredResidual, keptPointCount and noiseEstimate. I will keep keptPointCount as a double so the arithmetic and the comparison against 1.0 stay exactly as they are. I considered folding the repeated residual expression into a temporary, but I'll leave it. The goal is a pure rename with no change in floating-point evaluation order. The variables are local, so no other code needs to change.

The edge cases stay as they are. With one or no kept points the estimate is -1. With zero kept points the mean divides by zero and becomes NaN, as the comment says. Any test should pin down that the estimate and WaveletNoiseMean are bit-for-bit unchanged for a normal set of points, that exactly one kept point gives -1, and that all points excluded gives -1 with a NaN mean.